The dashboard controller has three problems. Admin and demo users who pass a company code get that company's dashboard instead of their own. The page crashes with a divide-by-zero when no branch cameras are available. The hourly report leaves out the current day when it fills in missing hours. Each view should show the right company, never crash, and cover the full week through today.

When a company is resolved, `companyService.GetCompany` gets `MyHelper.CompanyCode` only when `companyCode` is empty. Otherwise it takes the requested code, whatever the role. The `switch (MyHelper.Role)` that follows probably handles admin and demo users differently from regular ones. For those two roles I want the company taken from the session, so I extend the ternary to cover them. That keeps the role check in one spot. I could pass an empty code in for them instead, but that would mean changing the callers. Elsewhere, `avgVisitor` divides `thisWeekVisitors` by `availableBranchesCameraIds.Count`. The only guard is a zero-visitor check, so a nonzero total with an empty camera list throws. Adding a zero-count guard that returns 0 follows the style already used for `weeklyVisitorDifference`.

The hourly fill loop runs from `startd.AddDays(-6)` while `d < startd`. That covers six days and skips `startd`, so no missing-hour entry is ever made for the current day, while the weekly sums count through `startd`. Changing the bound to `<=` gives seven days. Tests should check three things. An admin or demo user with a foreign code still sees their own company. An empty camera list gives an average of 0 and no exception. The filled hourly report has an entry for every hour slot on `startd` as well as the six days before it.